The power and holiday tariff writers in this file do not build: the date conversion helper is called with an integer buffer position where it expects a byte. The project must compile again, and both writers must place their dates at the same buffer positions as before.

In both writers, `index` is advanced with plain `index = index + 4` and `index + 5` and no cast. That only compiles if `index` is an `int`. `Rel2IecA`, however, probably takes its position as a byte, as the other writers suggest when they pass `indexTx`. So the two calls fail on the implicit narrowing. One option is to widen `Rel2IecA`'s parameter to `int`. Another is to retype `index` as a byte, but then every increment would need a cast, as `bytetosend` already has. Casting at the two call sites is the narrowest fix and leaves the helper alone for its other callers.

The cast truncates silently. Any position past 255 would wrap. The comments already state that `bytetosend` wraps above 51 holidays (5 × 51 = 255), so the cast puts no lower limit on these writers. That limit still deserves a separate look rather than being hidden here.

A test should confirm the build succeeds. It should also check that each holiday date lands 5 bytes after the previous one in `txBuffer`, and that the power date follows the power entries at the expected offset.